The result-handling code tests and sets feature flag bits and base types with raw numbers such as 64, 128, 1024 and 262144. This makes it hard to read, and easy to get a mask wrong when flags change. The checks should refer to named flag meanings, and runtime behaviour should not change.

In the tally value code, fixFlags sets bit 64 when the constraint type is a range type and clears it when it is any other non-null type. The constructor then passes fixFlags(flags) with bit 128 cleared into FeatureMetaData.newValue. Nothing tells the reader that 64 means "summarized" and 128 means "tallied". The same habit shows up in ResultSet's feature-option sorting (1024, 2048, 4096 and so on), in Summarized.isTruncated (262144) and in the bean code comparing BaseType to 1. These literals are the real problem: a reader cannot check them, and if the bit layout ever moves, every copy has to be found by hand.

I am replacing them with named constants grouped under FeatureMetaData.Flags and FeatureMetaData.BaseTypes, beside the metadata they describe, rather than scattering local consts per file. Each constant must equal the literal it replaces exactly, or the masks drift silently. A test can pin SUMMARIZED == 64, TALLIED == 128 and MAX_VALUES_EXCEEDED == 262144, and check that fixFlags still toggles only that bit. Any remaining literals elsewhere in the project probably still need a sweep.